In CallAdvisor, the boolean that says whether the best call is a pon or kan is named isLock. The name suggests some locking idea rather than "this call makes a triplet", which hurts readability in the yakuhai check. It should be renamed so the code reads correctly, with no change in behaviour.

Today CallAdvisor sets isLock to true when best.rec is CallRecommendation.Pon or CallRecommendation.Kan. It then uses it only to gate IsYakuhaiTile: a yakuhai triplet can come only from a pon or kan, since a chi on an honour is never offered. "Lock" says nothing about that meaning, and a reader could take it to mean a locked wait or a committed hand. I'm renaming it to isTripletCall, which states exactly what the condition tests and matches the nearby comment about making a yakuhai triplet. The expression stays the same, and the yakuhaiCall and yakuRoute logic that follow are untouched.

This is a local variable, so nothing outside the method refers to it. The only other use to update is yakuhaiCall. I'm doing the same kind of misleading-name cleanup elsewhere: handNearTenpai, first, dangleShanten and atTenpai also get accurate names. No new test is needed, and existing call-advice tests should pass unchanged.